Choosing "show solution" from the in-game menu closes the menu and stores the solution, but nothing then plays it back. The player is left in the current level with no visible effect. Selecting it should restart the level and replay the stored solution, the way the option promises.

When "showSolutionText" is tapped and the editor is not in use, the handler plays the menu sound and reads the solution from PlayerPrefs under "s_" plus the current level name. If one is stored, it writes it to "solution", sets "playSolution" to 1 and hides inGameMenu. That only queues the playback. Nothing restarts the level, so whatever reads "playSolution" probably never runs while the player stays in the current session. The empty case correctly leaves the menu open and queues nothing.

The fix is to call RetryLevel() right after hiding the menu, inside the branch where a solution exists. That reuses the same restart path as the restart and retry options instead of duplicating any reload logic. It should come after the prefs are set, so the restarted level sees them. I still need to check that RetryLevel does not clear "playSolution". The comment above the handler needs updating to say the level restarts and plays the solution. A test should check two things: with a stored solution, the level restarts with "playSolution" set to 1. With none stored, the menu stays open and no restart happens.